The mod's commands still register and invoke routed RPCs under the old "telvidex_" prefix. They also set scheduler fields whose names do not say what unit they take. The project wants the "bft_" prefix on every RPC name, so that clients and the server agree on the names again. It also wants each scheduler duration and period to say plainly that it is in seconds. This matters most because some callers pass milliseconds and divide by 1000 first. This file's roots-spawning weather command needs to follow suit.

This command builds a `PeriodicTaskData` in `InitRoots` with `period = 4.9f`. It sets `duration` on two `TimerTaskData` objects, one a fixed 4 s start delay and the other `timer / 1000f`. It also sends "telvidex_ChangePlayerDebugEnv" twice: once with "GDKing" to start the effect and once with an empty string to restore normal weather. The scheduler data types now take `periodInSec` and `durationInSec`, and the RPC handlers use the "bft_" prefix. The old field names no longer compile, and the old RPC name would reach no handler, so the weather would never change or reset. The fix is a mechanical rename. I am not touching the timing values or the `IsTaskExists` check, which only adds the start timer on the first trigger, because behavior should stay the same.

Other commands need the same edits: rain weather, god mode, speed, standard weather, road spawning and item giving. One thing stands out while renaming. The speed command sets `durationInSec = timer` with no /1000, while everyone else divides. That is probably worth a separate look rather than a silent fix here. I also still need to confirm that the handler registration site registers "bft_ChangePlayerDebugEnv" under exactly this name. A test should trigger the command twice, check that the environment changes to "GDKing", and check that it resets and the periodic roots task stops after the appended duration.